The NPC walking logic picks a random sell table and sets its destination in two places: once when the NPC starts, and again after a sale when it decides to keep shopping. The two copies can drift apart. The goal is one shared place for "walk to a random table", with no change in behaviour.

Right now `Start` picks `node` with `UnityEngine.Random.Range(0, npcSpawn.GetActiveTableNum() + 1)` and sets `aiPath.destination` to `npcSpawn.sellNodes[node].position`. The same two statements appear again in the sale branch, after `sc.SellRandom(node, this)`, when `Random.Range(0f, 1f) < purchaseNodeChance`. If I later change how a table is picked, for example its bounds or a check that the node is active, I would have to edit both copies and could miss one.

I'll move those two lines into a private method `WalkToTable` and call it from `Start` and from that branch. Behaviour stays the same, including the upper bound of `GetActiveTableNum() + 1`. The int overload excludes its max, so whether that extra index is intended still needs a look, but I'm leaving it as it is. The `leaving = true` path stays the same. Nothing outside this class needs to change. A test only needs to confirm that on start, and after a sale with a low random draw, the destination matches a sell node's position.